In the AI pathfinder, the local variable that holds the fallback system for a partial route has the unclear name `nodemporary`. A reader can't tell from the name that it tracks the system closest to the destination when the destination is adjacent but out of range. The variable should get a name that states that role, with no change in behaviour.

The pathfinder starts with this variable as null. Whenever the end system is adjacent to `cur` but out of range, it updates the variable to whichever of the two is closer to `end.Position`: the current node or the stored one. When the search can no longer pick an unvisited node and `found` is false, it takes that stored node as `cur`. It then calls `TracePath` from the start planet to build a partial route and still returns false. The nearby comment already describes the role as "the closest system that touched it", but the name `nodemporary` says nothing. It reads like a garbled "temporary", and that hides what the fallback logic means.

I'm renaming it to `closestToEnd`, which matches the comparison it takes part in. That is better than a general name like `fallback`, because the selection is by distance to `end`. It is a pure rename: the declaration, the null check, the distance comparison, both assignments and the fallback block all change together, with no change to the logic. The variable is local to the method, so nothing else in the project should be affected. Existing pathfinding tests, if there are any, should pass unchanged. The partial-route case, with the end adjacent but out of range, is the one worth checking.